In the coin counter view, the tween's start and end values are held in local variables named `cMenh` and `cUotMo`. Those names are unclear and give no hint of what they hold. Renaming them to describe the shown and target coin amounts would make the tween logic easy to follow. Behaviour must not change.

CoinViewController parses the number currently displayed in `text.text` after the regex strips the group separators, and stores it in `cMenh`. It reads the stored balance from `CoinPref.getCoin()` into `cUotMo`. Those two values feed the tween's Vector2, and `cMenh >= cUotMo` picks a zero duration so that a drop or an unchanged balance jumps straight there. The names are unclear. A reader has to trace the assignments to learn which value is the start and which is the target, and the comparison reads as noise.

I'll rename them `shownCoin` and `targetCoin`. That is a purely local rename: the parse, the comparison direction, the duration selection and the delay handling stay the same. PlayLifeViewController uses the same pair of names with identical logic, so I'll rename those to `shownKeys` and `targetKeys` for consistency. No test should change. The existing behaviour is that decreases jump and increases count up, and that should still hold.